When the task result panel opens, every tag image in the task tag group and the bottom tag group shows at once, stacked on top of each other. Only the tag for the current result should be visible, so the player sees one clear result instead of overlapping graphics.

Right now the panel's bind step walks the children of taskTag into imgTaskTag, and the ImgTag0…n images under buttomTag into imgButtomTag. It binds them but never touches their visibility. The prefab has all of these images enabled, so until some later code switches them, they all draw. It is probably worse when the code only turns on the matching tag and never turns off the others. I'll disable each Image right after binding it. That way every open of the panel starts from a blank state, and it doesn't depend on how the prefab happens to be authored.

Whatever code sets the result still has to enable exactly one tag in each group. That code needs a look to confirm it does this, and that it also hides the previously shown tag when the panel is reused. I'm using Image.enabled rather than deactivating the GameObject, so the layout and children stay intact. A test should open the panel and check that no tag is visible before a result is applied, and that exactly one tag per group is visible after.